The admin pages for role permissions and user roles inject the scope-based authorization service under the cryptic name `_sbas`. That name hides what the service is and does not match the style of the other injected properties, such as `BackendService`. Give it a clear, descriptive name so the permission checks in these components read plainly.

In `AdminRolePermissions`, the injected `IScopeBasedAuthorizationService` is a property named `_sbas`. It guards the add and remove permission calls with `HasScope("Identity_Role_AddPermission")` and `HasScope("Identity_Role_RemovePermission")`. The user-roles page has the same `_sbas` property, declared private there, and checks `Identity_User_AddRole` and `Identity_User_RemoveRole`. The underscore prefix reads like a private field convention, yet it sits on an `[Inject]` property next to `BackendService`. The abbreviation also makes the checks harder to scan. I'll rename the property to `ScopeBasedAuthorizationService` in both components and update each call site. While I'm here, the single-string `HasScope` overload in the interface names its parameter `scopes`, which is misleading beside the `string[] scopes` overload, so it becomes `scope`.

This is a pure rename. The logic, the scope strings and the `StateWrapper.FetchData` calls all stay the same. Renaming a C# parameter can break callers that pass it by name (`scopes:`), and any implementations of the interface should probably get matching names too. I still need to search the project for both. Razor markup may also reference `_sbas`, so I'll check the `.razor` files before building. A successful compile is the real test here. Existing behaviour tests on the add and remove guards should pass unchanged.